The remission screens no longer build cleanly now that the document types are meant to come from the entities layer. The delivery-guide form still takes the guide type from the old Clases location, and short names such as Modo, Tercero and TerceroTransportista can now resolve to more than one type. The forms should build again. Creating a guide, reading its next number without reserving it, and printing it should all use the same guide-of-remission document type as the rest of the application, so numbering and printing stay consistent.

This form refers to the guide type as Clases.TipoDocumento.GuiaRemision in three places. One is when it builds _Remision before InitializeComponent. One is when it reads the next number with ObtenerNumeracionSinActualizar for the selected emission point. The last is when it opens frmImpresionComprobante for a saved remisionId. The sibling remission form is moving the same way, from TipoComprobante.Remision to TipoDocumento.GuiaRemision. So the single enum to use is the one in Entidades, and I point all three casts at Entidades.TipoDocumento.GuiaRemision. That keeps creation, numbering and printing on one value.

The other break is name ambiguity. Modo, Tercero and TerceroTransportista probably now exist in more than one imported namespace. I could drop a using or spell out the full name at every use, but both are noisier and easier to get wrong. A using alias at the top of the file pins each name once: Modo to Ixmezo.Negocio.Sistema, and Tercero and TerceroTransportista to Ixmezo.Entidades. The rest of the form stays as it is. The sibling form gets the same aliases for Modo and Tercero.

The risky part is the numeric value. The casts feed integers to the numbering and report code. If Entidades.TipoDocumento.GuiaRemision does not carry the same number the old Clases value did, the form would quietly read another document's numbering or print the wrong layout. I still need to check that. A test should pin down that opening the form for an emission point shows the next guide number without consuming it, and that printing a saved guide asks for the guide-of-remission type. The screen tests already close message boxes around such actions, so they can drive this too.